When one of the margin-trading (Rzrq) summary screens is closed, such as the financing liability sum view, its view model is never told to let go of its subscriptions. They outlive the screen, so closed views keep reacting to updates. Closing a view should release what its view model holds.

Right now MultiRzrqCommandFinaLiabilitySumInfoView inherits PluginBase, keeps a viewModel field and overrides only F5Refresh, which calls RefreshInfos. Because there is no UnInit override, closing the screen runs only the base PluginBase version, and that never reaches the view model. Whatever subscriptions the view model registered are probably kept alive by their event sources. The comment on the field says this plainly. The same gap exists in the sibling Rzrq views, including the ones built on _newViewModel, so I am fixing all of them the same way.

The view model already appears to have its own UnInit, so the smallest fix is to override UnInit in the view and call viewModel.UnInit() first. Then it returns base.UnInit(), which keeps whatever the plugin host expects from the base class. I am not hooking a control's Unloaded event, because a WPF unload can fire on a tab switch, and UnInit is the plugin's own teardown. The outdated comments claiming there is no override need updating too. A test should check that closing the view calls the view model's UnInit exactly once and that UnInit still returns what the base returns.